The level test suite checks the platforms up through the colour-changing one, but many of the game's other scripts have no tests. These include the teleport platform in both its instant and standing modes, the height meter, the sound manager, and small helpers such as MoveObj, TidyObject, InvisibleObj, the texture panners, ImmortalScript, CutAwayScene, BackToMenu, AXISTEST, ScoreScript and CameraMove. Their timing, clamping and sound order could change without any test failing. I want each of these behaviours pinned by tests against the scene host, so later changes to the scripts or the host are caught.

The suite already builds scenes through Scene.Load, Scene.Make, Scene.Run and Scene.Trigger, and it asserts on transforms and materials. The earlier groups stop at the coloured platform. Everything after that in the game runs untested: the teleport platform (PlatTeleport), the HeightMeter indicators, the SoundManager calls, and a set of small utility behaviours. I am adding tests rather than changing behaviour. The job is to write down, against the host's fixed frame stepping, what these scripts do now.

Both teleport tests need the same setup. That is a level with a music SoundManager, a tagged Player with a Collider at z=2, and a platform whose PlatTeleport points at a target at (10,10). So I write one small static helper that takes the instant flag and returns the platform, the player and the sounds. The instant case uses a 0.5 delay and the standing case uses none, with upNum at 0.5 in both. For the instant mode the test asserts three things. First, the player has not moved after four frames. Second, after two more frames it is at (10,10) and still keeps z=2. Third, "teleport" was played and a TeleportParticle exists. For the standing mode, the edge case is the charge. After an exit and two frames of refill, the first OnTriggerStay must not teleport, and the second must. That pins "fires once standing drains the charge" rather than firing on the first contact. The exact frame counts depend on the host's step size, which I am probably reading as a tenth of a second. The TidyObject case relies on the same thing: life 1 means it survives nine frames and is gone at ten.

For HeightMeter I place the world markers at 0 and 100, lava at 20 and the player at 50. The meter ends run from y=0 to y=10. I expect indicators at 5 and 2, a plain proportion. Then I move the player far above the top and the lava below the bottom. That shows the indicators are held at 10 and 0 instead of leaving the meter, and the clamp is the behaviour most likely to regress.

The sound test runs the play calls in order and checks the recorded sequence "land break teleport die burn". So dying plays two clips, and it also stops the song until ResumeSong starts it again. MoveObj is the odd one. With levelOver set after two frames it ends at x=2, which means it only steps while the level is running. Its 0.5 life removes it on the fifth frame. I assert both, since the life timer evidently keeps counting after movement stops.

The rest are short tests. InvisibleObj disables its renderer on waking. I run both texture panners through one theory that sets scrollSpeedY by reflection, because they share that field, and after two frames the offset should be (0, 0.5). ImmortalScript keeps its object across Application.LoadLevel while an ordinary object goes. The load callback uses ??= so the reload does not remake them. CutAwayScene moves from level 0 to 1 only on the second frame. BackToMenu asks the host to quit on escape. AXISTEST writes the HOR axis value into its TextMesh. ScoreScript adds signed changes. CameraMove drags a collider under the pointer while Fire1 is held, snapping to whole units, and it stops following once the button is released.

No production code changes with this. The tests depend on host hooks such as Scene.Music, Scene.Played, Scene.Camera, Host.Press/Release, Host.quitAsked and Input.axes. I still need to confirm that each of these exists with the behaviour I assume, especially that the mouse-to-world mapping is identity under Scene.Camera.